The barcode card print preview test only draws the pages it pulls out of the preview dialog. It never checks that pressing print actually sends the cards to the PDF print queue the other output tests use. It also handles the print dialog and preview with its own nested modal handling and closes stray windows by hand. I want this test to go through the same print path as the other printing tests and to confirm that the printed PDF contains the card's title text. The page layout checks (three pages, logos per card) should stay.

Right now the test sets the four text boxes, answers the print dialog by finding its OK button through the recursive `Buttons` helper, then catches the preview. It renders `((PrintPreviewDialog)preview).Document` into bitmaps with `Pages` and closes every form opened since the print dialog appeared. It never presses the preview's print button, so nothing reaches the queue. The `Pages` comment even says there is no printer here, which is no longer how these tests run. `OutputTests.Printed` already answers the dialog, presses the preview toolbar's first button and returns the PDF text, so the barcode test should call that helper.

There is a Mono catch. When the print dialog hands back a document that still has its status controller, that document goes to the printer as the preview draws it. If `Printed` presses print before the preview has painted, the PDF may probably lack the cards. So inside `Printed` I call `pv.Refresh()` before clicking the toolbar, and I update its summary to explain why. This also affects every other caller of `Printed`, so those output tests need a rerun to confirm they still pass.

Once `Printed` drives the dialogs, the preview's document is no longer in my hands. I read it back from the form's private `pdDocument` field by reflection, after the form has closed, and draw it with `Pages`. I need to confirm that drawing a document from a disposed form still yields three pages. The test should assert that the PDF text contains "ProjectTags", the project and title entered, and that the form is disposed. It should keep the page count and the logo pattern on the first and last pages. `Buttons` then has no users and goes, and the `Pages` comment loses its "no printer" remark.